The test helper that spawns prefabs in the job tests takes any Unity object. It then guesses whether the clone is a GameObject or a Component and casts to match. That is loose, and it quietly lets rocket tests hand in a Rigidbody2D where a GameObject is meant. I want the spawn helper to accept only GameObjects and return the clone directly. The rocket tests should pass the rocket's GameObject explicitly. This way every spawn site states what it instantiates, and a wrong argument shows up at compile time instead of as a runtime cast surprise.

Right now Spawn takes a UnityEngine.Object, instantiates it at the given x and y with identity rotation, and then tries "copy as GameObject". If that comes back null, it falls back to casting the copy to Component and reading its gameObject. The fallback exists only because some callers pass PlayerControllers.rocket_bl, which the tests type as a Rigidbody2D. Other callers, such as Spawn(Enemies[1], ...), probably already pass GameObjects, but that needs a check. The dual path hides intent. Anything that is neither a GameObject nor a Component would fail with an invalid cast inside the helper, far from the call site.

I'll narrow Spawn to take a GameObject and cast the Instantiate result to GameObject, written as an expression body. I'll keep it as a cast rather than keeping the "as" fallback. Instantiating a GameObject yields a GameObject, so the fallback branch becomes dead. A generic Spawn<T> returning T was another option. But every caller that keeps the result wants the GameObject back, to check Gone, read components or read transform, so a generic adds nothing.

The three rocket call sites then need updating. These are RocketExplodesOnAnythingButThePlayer, the enemy test that checks HP drops to 1, and Enemy2ShowsItsDamagedSpriteAtOneHP. Each should take rocket_bl.gameObject, and the first two change their local from Rigidbody2D to GameObject. Instantiating a component's GameObject clones the whole object, as instantiating the component already did, so the spawned rocket should behave the same. I need to confirm the Enemies entries are typed so they convert to GameObject. Otherwise those calls will stop compiling. No new test is needed: the existing assertions still pin the behaviour. These cover the rocket surviving on the player and exploding on walls, enemy HP dropping to 1, and the "hurt2" flag with the "damaged" sprite.